Previewing a table from the properties panel duplicates the logic of the regular table-preview action: switching the explorer to data view and asking the grid to show the preview. The two copies can drift apart. The properties-panel request should behave exactly like the normal preview.

OnPreviewRequested carries its own copy of the preview steps. If the explorer isn't in Data mode, it switches via UIState.SetExplorerViewMode, clears _gridViewLayout, calls StateHasChanged, and yields so the grid can re-render. Then it calls ShowPreviewAsync on the grid layout if one exists. Its doc comment already says it performs the same steps as OnPreviewTable. Keeping a second copy means any fix to OnPreviewTable, such as a different wait for the layout reference, would silently skip the properties-panel path.

I'll make OnPreviewRequested a one-line forward to OnPreviewTable, returning its Task directly rather than wrapping it in async. Before I rely on that, I still need to check that OnPreviewTable takes a single table-name string, returns a Task, and really covers the mode switch and the null-layout case. A test should check that a request from the properties panel, made while not in Data view, switches the mode and shows the preview, the same as the normal preview action does.